After a password-protected device PFX is uploaded in the FDMS certificate panel, it is installed into the certificate store and its stored password is blanked. The panel still opens the certificate straight from the PFX file with that stored password, so it no longer reads the certificate the way the server does. The panel's details and the FDMS signed connection test should load the device certificate exactly as the server does: from the store entry when one is configured, otherwise from the PFX file. This should hold even while fiscalisation is disabled.

Today CertificateUploadPanel reads the metadata it shows by calling X509CertificateLoader.LoadPkcs12FromFile on certPath with resolvedPassword and DefaultKeySet, then disposes the certificate at the end of the try block. That made sense while the PFX file plus its password was the only source. Once an upload puts the PFX into the store and clears DeviceCertificatePassword, the file path still exists but the password needed to open it is gone. The panel can then fail or disagree with what the server actually signs with. The FDMS connection test's LoadDeviceCertificate has the same problem: it needs a file path and requires the file to exist.

I could duplicate the store-then-file lookup in the panel. I would rather inject FdmsCertificateService and call its LoadCertificate, the reader the fdms health check uses, so the UI cannot drift from the server. I pass it the thumbprint and store settings, read through ConfigRepository with FdmsConfigurationKeys.GetFullKey. The store defaults to "CurrentUser" when the setting is empty. I also pass resolvedPassword and certPath as the fallback. A loader error becomes an InvalidOperationException carrying FirstError.Description, so the panel's existing error handling still applies, and the loaded certificate is still disposed via using.

Other places need changes too. Fiscalisation registers FdmsCertificateService only when it is enabled, so the web app needs a TryAddScoped registration. LoadDeviceCertificate should accept a thumbprint without a path, and it should check that the file exists only when there is no thumbprint. The test should upload a password-protected PFX, unlock it and save. It should then assert that the thumbprint, file path and device id are stored, that the password is blank, that the panel shows the subject and "Present", and that LoadCertificate returns the certificate from the saved configuration.